When setting a one-day list of record definitions on a calendar team row, the row's stored state and its calendar line get updated even if pushing the values into the edit part of the list view fails. The user then sees an error message, but the data has already changed and the method still reports success. What's wanted is that a failed edit-part update leaves the row untouched and the method reports failure, so the stored state and the edit display stay consistent.

Right now, once the guard passes, the method writes DateBegin, DateEnd and recDefList into the row's tag and sets succeeded to true. It then pushes the list to the CalendarTeamOneLine from getCalLineForRow. Only after all that, and only when doSetValuesToEditPartOfListView is set, does it call setCalendarTeamRecDefListOneDayToEdit. If that call returns false, the user gets the MessageBox, but the tag and the calendar line already hold the new values and succeeded is still true. The guard requires the row to cover exactly one day and the list to span DateBegin to DateEnd. So a failed edit update leaves the model and the calendar line changed while the edit view is not, and the caller is told it worked.

I'll reorder the work. First I try the edit-part update, keeping its result in a local that defaults to true so the case without the edit view behaves as before. I pass the incoming recDefList directly, since the tag hasn't been assigned yet. The tag, succeeded and the calendar line get updated only if that result is true. I'm keeping the MessageBox text unchanged. The alternative is to keep the current order and roll the tag back on failure, but that means copying the old values and undoing the calendar line update as well, which is more fragile. A test should make the edit update fail and check that the tag's recDefList and dates are unchanged and that the method returns false.